Move durations for move and moveForce items are computed from their frame range with a hard-coded 30 frames per second. The rate is repeated in each item class, so the two can drift from each other and from the animator's rate. The conversion should use one shared frame rate. The `new` modifier on the static ToInfo methods should also be cleaned up.

Right now UD_Item_moveForce.ToInfo sets _moveTime to (frameE - frameS) / 30f. UD_Item_move does the same in its fallback branch, the one taken when speed is not positive; when speed is positive it uses move / speed. The literal 30f is the animator frame rate, copied into each class. The comment says 30 per second, and frames 10 to 25 give 0.5 s. If that rate ever changes, every copy has to be found by hand. I'll refer to a single constant on UD_Action, ANIMATOR_FRAME_RATE, in both item classes. Both already receive the UD_Action, so that is the natural owner. The constant needs to be a float valued 30 so that integer frame differences still divide as floats. I'm also dropping the `new` modifier on both ToInfo methods; I'm treating it as unnecessary, though that is still worth a check.

A test should show that frames 10 to 25 still give 0.5 s for both item types. For move, it should also confirm that the speed-based path is untouched when speed > 0.